The user group list view model spells out `IncludeCancelCommand = false` on the `[RelayCommand]` attributes for delete, add and edit. That repeats the toolkit default, adds noise, and differs from how other view models declare commands. The declarations should be trimmed to what actually matters, with every command behaving exactly as it does today.

The three commands, `DeleteSelectionAsync`, `Add` and `Edit`, each carry `[RelayCommand]` with a `CanExecute` hook and `IncludeCancelCommand = false`. In the CommunityToolkit.Mvvm source generator, `IncludeCancelCommand` defaults to false. Stating it adds nothing: no cancel command is generated either way. `Add` and `Edit` are synchronous, and `DeleteSelectionAsync` takes no `CancellationToken`, so a cancel command would not fit any of them. I am tidying these view models, and this is plain clutter.

I will drop only that named argument and keep `CanExecute = nameof(...)` on each. The generated `DeleteSelectionCommand`, `AddCommand` and `EditCommand`, and their can-execute wiring, stay the same. Nothing else should need changing, though any other view models using the same pattern are probably worth a look so the style stays consistent. A test would confirm that the three commands still exist, still respect `CanDeleteSelection`, `CanAdd` and `CanEdit`, and that no cancel command property appears.